When this page is opened inside its own window, pressing Escape does nothing, so users must reach for the mouse to close it. Escape should close the window the page sits in, while leaving the page untouched when it is shown outside a window, such as in a docked pane.

Right now FixAppLibraries is an empty private method marked NoInlining, so it has no effect on the view. I want it to find the page's containing window with Window.GetWindow(this) and, if there is one, hook that window's KeyDown so that Key.Escape calls Close. Every other key passes through. The NoInlining attribute no longer serves a purpose once the method does real work, so I drop it and add a short summary. I also bring in the RENTERIX.RVT namespace, which probably follows types that are moving between the JALVORO and RENTERIX namespaces elsewhere.

The main edge case is a page with no window. In a dockable pane, or before the page is attached, GetWindow returns null, and then I attach nothing. I still need to check where FixAppLibraries is called. If it runs straight after InitializeComponent in the constructor, the window probably doesn't exist yet, and the handler would never be attached. I also need to check whether it can run more than once. A test should show three things: Escape closes a hosted window, other keys leave it open, and a pane-hosted page gets no handler.